Two problems affect transformer help contexts. First, reading a help context from XML fails or misreads the string-search flag. The element is read with a content-as-boolean call, while every other element in the same switch uses ReadString and Trim, so values with surrounding whitespace are not handled the same way. Second, cloning a help context silently drops data. A non-formatted clone loses its custom footer texts and the NOT, OR, groups and string-search support flags. Copies should be full and faithful, or edited duplicates lose settings.

In the XML reader's switch, most cases take the element text with xmlReader.ReadString().Trim(), but "SupportStringSearch" calls ReadContentAsBoolean. That call expects the reader to be on content rather than on the element start. After the read, it may leave the reader somewhere other than where the sibling cases leave it. I'll match the neighbours and parse the trimmed string with XmlConvert.ToBoolean. That keeps the XML boolean rules ("true", "false", "1", "0") and tolerates whitespace. A malformed value will still throw. I think that is better than silently defaulting, but it still needs a look at how callers handle reader exceptions.

The clone method builds a new TransformerHelpContext. In the Formatted case it copies only _formattedHelpContextList. Otherwise it copies the symbol properties. It then sets the type and SupportYearRequest, and nothing else. The "Custom" XML element also fills language-keyed texts, which are probably stored in that same dictionary for non-formatted types as footer text, so the non-formatted branch needs to copy the dictionary too. I'll assign by key on the new instance's private list, which is allowed because it is the same class. I'll also copy SupportBooleanOperator_NOT, SupportBooleanOperator_OR, SupportGroups and SupportStringRequest after the type assignment, next to SupportYearRequest. I should check whether any of these setters depend on the type having been set first. The comment needs updating to say the non-formatted path copies custom texts as well.

Tests should cover three things. Each support flag must survive a clone, in both formatted and non-formatted modes. Custom texts must survive a non-formatted clone. An XML fragment with a padded "  true  " for SupportStringSearch must load and be followed correctly by later elements.